When a downloaded package fails to unzip, the package manager still tells the field computer that an install or VRA package is ready, so it goes looking for files that aren't there. Separately, a key/value settings file that could not be read can be overwritten with incomplete data when its object is collected. Both failures should leave things as they were: the package stays in the inbox with no ready message, and the settings file stays untouched.

In DeployPayload, both the INSTALL and VRA branches call UnzipPayload and ignore its result, so WM_STATUS_INSTALLPACKAGEREADY_PM_FCA or WM_STATUS_VRAPACKAGEREADY_PM_FCA is always sent. The fix is to break out of the switch when UnzipPayload returns false. That is simpler than sending a failure message, because the field computer has no such message to wait for. I'll also tidy run_packagecodec. If it throws, the stdout redirect is never restored, so I'll restore it in the catch when it was set. The Process handle should be closed in a finally. Both variables have to move outside the try for that. For the test, I make extraction fail by creating a directory where field8.shp would be written. Then I check that the display shows "Unzip Failed:", that a peer on TmPmToFcQueue gets nothing within 1000 ms, and that the zip still exists.

KeyValueFile's Load swallows open and read errors, but it keeps the filename. The finalizer probably saves to that name, so a locked or unreadable file gets rewritten from whatever little was loaded. Clearing this.filename in the catch makes the later save do nothing. While I'm there, Save always returns false because returnBool is never set, so I'll set it after a successful write. The test holds the file with FileShare.None while it constructs and drops the object. After the lock is released it forces a collection and waits for finalizers, then checks the contents are unchanged. The object is built in a separate method so that nothing still refers to it when the collection runs.